The three test classes (menu, city jobs, city world) each carry their own copies of the same small helpers. These cover finding an object by name, checking whether it is on screen, reading a text or a slider, getting the player and the money label, and seeding the random generator. The copies have drifted. They find objects differently, read money from different places and treat hidden objects differently, so the same words mean slightly different things in each file. The test classes should share one definition of each of these, so every test reads the game the same way.

Right now the city world tests define their own Player (found through the "Player" tag), Named, Shown, Text, Money and a Bar helper that reads a Slider's value. The constructor seeds UnityEngine.Random with 7. The city tests and menu tests have near-duplicates, but the details differ. Named in the city tests accepts a PARENT/NAME path, while the world version matches only the bare name. Shown in the menu and city tests calls activeInHierarchy on the first match. The world version asks whether any match is active. Money in the world tests reads the "Money" text object, and the other two read ScoreManager.moneyText.

I'm moving one version of each into the shared GameTest base as protected statics. Named and Shown take the path form, and Shown uses the "any active match" rule. Text falls back from TMP_Text to the UI Text. Slider reads the slider value, Player goes through Named("Player"), and Money goes through Text("Money"). The seeding moves into the base constructor after MenuBuilder.Register, so every test gets seed 7, including MenuTests, which had no seed before. The base then needs System.Linq, TMPro and UnityEngine.UI. I'm keeping the menu's name Slider over Bar because it reads the same and avoids a rename in the menu tests. In this file that means the health and armor checks call Slider instead of Bar. BodyShown, Say and Icon stay local because only the world tests use them.

The edge cases are where the shared versions now differ from the old ones. A bare name with no slash still matches any object with that name, so existing callers keep working. Shown changes from "first match is active" to "any match is active", which matters when an inactive duplicate comes first. Player moves from a tag lookup to a name lookup. That probably holds, but the scenes should be checked to confirm that the tagged player really is named "Player". Money moves off ScoreManager.moneyText for two of the classes, so I need to confirm that field points at the object named "Money". Seeding MenuTests could shift any random-dependent results there.

No new test is needed. The existing suites, run as they are, should still pass. A pass confirms the shared lookups resolve the same objects the old copies did.